The hierarchical menu item that SSTHierarchy returns lives in the LormeDor.SST.Data.DTO namespace under the name HierarchicalMenuItem. The JsonRPC front plugin and its clients expect this DTO to be HierarchyMenuItem in LormeDor.Front.Plugins.JsonRPC.DTO, next to the plugin's other DTOs. As it stands, the type name and namespace that get exposed do not match what those consumers look for. The item should be renamed and moved to that namespace. SSTHierarchy, SettingsMenu, the conversion from ProductTreeEntity, and the order of items must all keep working as they do now.

Right now SSTHierarchy keeps a List of HierarchicalMenuItem. One constructor fills it by casting each ProductTreeEntity through an implicit operator, and the input order is preserved. The operator sets Id, gives a null PID when ParentId is empty (which marks a root node), leaves Code off groups, and takes Code from Num for other entities. All of this sits in LormeDor.SST.Data.DTO together with SettingsMenu. The problem is identity only: the JsonRPC layer wants the type to be named HierarchyMenuItem and to live in LormeDor.Front.Plugins.JsonRPC.DTO.

I could create a new file in the JsonRPC project. I'd rather keep the class in this file and open a second namespace block for it, then reopen LormeDor.SST.Data.DTO for SettingsMenu. That way the implicit operator stays next to ProductTreeEntity and the Resto usings it depends on, and the plugin project doesn't need a new dependency. I also leave the conversion body alone, so only the names change and the mapping logic does not. SSTHierarchy needs a using for the new namespace, and every place that refers to HierarchicalMenuItem has to be renamed. That includes the XML doc comment.

Other files still need a look. Anything that names HierarchicalMenuItem or relies on its old namespace, such as serializers, JsonRPC handlers, or type-name-based contracts, will probably break or need updating. A test should build SSTHierarchy from a few entities: a root with an empty ParentId, a group, and a product with a Num. It should then check that the order is kept, that PID is null for the root, that the group has no Code while the product's Code equals its Num, and that the item's runtime type full name is the new one.